The mount status text in the main window goes stale. After a drive is mounted or unmounted, the status text does not update and keeps describing the old state until something else forces a refresh. It should follow mount and unmount right away so users see the real drive state.

In MainViewModel, the mount and unmount paths already raise PropertyChanged for DriveStatus, MountedConnectionIds and FilteredConnections, and then set StatusMessage. The other state-change path, the one that calls RefreshCacheInfo afterward, raises DriveStatus and MountedConnectionIds. None of these raise MountStatusText. MountStatusText is probably a computed property that derives its text from the same mount state. Because no change notification fires for it, the binding keeps showing its old value. I add OnPropertyChanged(nameof(MountStatusText)) next to the existing DriveStatus notifications in all three places. That matches how the class already announces its derived properties by hand. Switching to attribute-driven dependent notifications would touch more of the class than this needs.

I still need to check for any other path that changes mount state, such as an error or failed-mount branch, that would also need the notification. A test should mount a connection and assert that a PropertyChanged event arrives for MountStatusText, then unmount and assert the same. It should also check that the text matches the new state.